The annotation-send test is flaky. It reads the viewer's annotation file after calling SendAnnotationFile, but the upload queue may already have sent and deleted that file, so the read sometimes fails. The test should check the cached copy reliably without depending on that timing.

Right now the test writes an encrypted annotation, calls _access.SendAnnotationFile(205, new[] { 2005 }, annotation, cached), and then compares File.ReadAllBytes(annotation) against File.ReadAllBytes(cached). The later part of the test already expects the queue to delete the viewer's copy once it is sent, and it polls until the file disappears. That deletion can probably happen on a background path before the assertion runs. When it does, reading the annotation path throws and the test fails for a timing reason rather than a real defect.

The simplest fix is to capture the annotation bytes before calling SendAnnotationFile and compare the cached file against that snapshot. The content is the same either way, since nothing changes the file before sending. I'd rather not delay the queue or make the delete wait, because production code should keep deleting promptly. The test still pins down three things: the cached file matches what was sent, the cloud upload mentions encounter 205, and the viewer's copy eventually disappears. I'll add a short comment so nobody moves the read back after the call.